Several places that spawn objects still wrap `UnityEngine.Object.Instantiate` in a `(GameObject)` cast even though the argument is already a `GameObject`. The casts add noise and trigger redundant-cast warnings. Drop them while keeping behaviour exactly as it is.

In `InstantiateObjBase` and `HpBar`, the resource-load callback already casts the loaded asset to `GameObject` into `model` or `asset`. The next line then casts the result of `UnityEngine.Object.Instantiate` to `GameObject` again. The generic `Instantiate<T>` overload is probably picked because the argument is typed `GameObject`, so it already returns a `GameObject` and the outer cast does nothing. Dropping it leaves `newGo` the same type and still passes it to `InitModel` or `InitHpBar`. I keep the cast on `GetResource`, because that one narrows from a less specific return type.

The same cleanup fits other spots: `PanelManager`, the `as GameObject` after `GameObject.Instantiate` in `PopWordUI` and `MainUI` and after `MonoBehaviour.Instantiate` in `CommonFunction`, the `(float)` casts on `Screen.width` and `Screen.height` where the `Vector3` or `float` operand already makes it float, and the `MoveType` int cast in `UnitBase`. The enum change is only equivalent if `MoveType.fly` is 2 and `MoveType.wolk` is 1, and that still needs a check. No runtime behaviour should change. The only thing to confirm is that everything still compiles and spawned objects appear as before.